Finger.Slide and Remote.Slide each carry their own copy of the same interpolate-touch-advance-a-frame loop. The two copies can quietly drift apart. I want one shared stroke routine that both slides use, so that finger and remote motion stay identical.

Right now Finger.Slide picks a start point: the current position when the finger is down, otherwise the target itself. It then loops i from 1 to n, calls Touch at Vector2.Lerp(from, to, i/n), and runs Frames(1) each time. Remote.Slide always starts from its own position and has the same loop, except that it calls the remote's Touch and Finger.Frames(1). The two differ only in the start point and in which touch gets called. I'll lift the loop into an internal Stroke method on Finger that takes from, to, n and an Action<Vector2> for the touch. Each Slide keeps its own choice of start point and passes its own Touch. Making it internal rather than public means the test API doesn't grow.

Behaviour must stay the same. The first step lands at i=1, so the start point is never touched again. The final step lands exactly on the target. The loop runs n frames. When the finger is up, from equals to, so every touch lands on the target. With n of 0 or less, nothing runs. A test should check that both Slides produce the same sequence of touch points and the same frame count.